Copying a lot matrix from the item list does not work properly. Copy should open a new lot card with the same components, and saving it under a new lookup code should store that new lot with its own component rows. The original lot should keep its components. Copy should not fail, and the new lot should not end up without components.

In the component model, ComponentID is only an alias for ItemID: its getter returns ItemID and its setter writes ItemID. The lot card uses ComponentID, which its summary calls the component ID "as the lot card names it". So the card cannot tell which ItemClassComponent row a component belongs to. It only knows the item. Because of that, a copied lot probably cannot be saved correctly. My plan is to make ComponentID its own property holding the class-component row's ID. When a component is loaded it is filled from row["ID"], while ItemID still comes from row["ItemID"]. The value is 0 until the row is saved, and a copied lot's components start at 0, so saving them inserts new rows under the new class instead of touching the source lot's rows. I still need to check that the save path on the lot card treats 0 as an insert, and that nothing else relies on ComponentID being the item ID.

The existing test makes the EGG-6 lot matrix with EGG as its component and checks that Edit shows EGG again. I will extend it. The test sets up a handler for frmLotNAssembly that types EGG-12 into txtLookupCode and clicks SAVE1. It then selects EGG-6 and clicks RecCopy, and asserts that there is no fault and that, in the ItemClassComponent table, the component item of EGG-12 is EGG. I will also update the test's summary to mention Copy.